When the updater closes the running program before installing an update, it does not treat each instance reliably. The list of matching processes is looked up again and again, so one instance's path may be remembered while another is killed, and it can crash. Every instance should be killed once, and the program restarted from the path of an instance that was actually killed.

The kill loop calls Process.GetProcessesByName(args[0]) three times per step: once in the loop bound, once to read MainModule.FileName into processToStart, and once to Kill. Each call takes a new snapshot. After a Kill and the one-second Thread.Sleep, the killed instance has probably left the list, so the shrinking bound and the rising index skip instances. Between the two calls in the body, a process that exits or starts shifts the indexes. The remembered path may then belong to a different process than the one killed, or indexing can throw past the end. The surrounding `running` flag probably drives another pass, which hides the skipping but not the mismatch.

The fix is to take one snapshot per pass into a local array and use it for the bound, the path and the Kill. This way each index names one process throughout the pass. I am not adding a per-call try/catch or re-querying by process ID, because the single snapshot already removes the mismatch and keeps the existing retry. A process that exits on its own after the snapshot can still make MainModule or Kill throw; that is a separate problem, and this change does not handle it. The updater test already runs with "no-such-process", so an empty array must leave `running` false and processToStart untouched. That is the case a test should pin down.